The follow/grab logic keeps its own private routine for looking up a player by ID, which duplicates the lookup the GUI already has. I'd like the two to share one implementation, so that player lookup behaves the same everywhere and is kept in only one place.

Each frame, the follow/grab update resolves its target with a private FindPlayer(byte). It walks PlayerControl.AllPlayerControls, skips null entries, and returns the first player whose PlayerId matches, or null. SyndicateGUI has FindPlayerControlById(byte), which does the same kind of lookup and also returns null when AllPlayerControls is null. It is private, though, so the follow code could not call it. I want one copy. The GUI helper is the natural one to keep, so I'll make it internal and delete FindPlayer. I'd rather not do it the other way round and expose the follow code's helper, because the GUI is the more general home for this.

I still need to check the rest of FindPlayerControlById. It should skip null entries the way FindPlayer does. If it does not, a null entry could throw during the loop, where FindPlayer simply skipped it. The caller already treats a null result as "stop": it checks target == null, Data == null and Disconnected before moving, and that check stays as it is. A test should pin down three cases. A missing ID stops follow and grab. A disconnected target stops them. A valid target keeps the chosen speed and, when following rather than grabbing, the same offset.